When saving analog I/O settings for a master intensity profile that has triggers, the groups the user checked can get lost. The saved configuration may end up keeping the first trigger's master group, not the group that holds those checked groups. The saved master group should keep the user's checked groups.

The save routine copies the ganged output voltages, then builds the output group configuration. For a master intensity profile that means setting up or clearing the master group and adding the checked groups to it. Only after that does it call RemoveAndAddTriggers. The existing comment already states the problem: the group prepared earlier can then be replaced by the first trigger's master group. The checked groups were added to a group that the configuration no longer keeps, so the user's choices disappear.

I'll call RemoveAndAddTriggers right after the ganged voltages are set, before the group setup. Any replacement by the trigger's group then happens first, and the group populated afterwards is the one kept. I'll replace the old comment with one explaining why triggers come first. I still need to confirm that the group setup does not depend on triggers being absent. It also needs a check whether RemoveAndAddTriggers reads group state that is built later; probably it doesn't. A test should save a master intensity profile that has at least one trigger and several checked groups, then assert that the stored master group contains those groups. It should also check that non-master profiles save the same as before.